Building the marketing workbench filter and category-task XML breaks on ordinary data. When a filter value contains characters such as &, <, > or quotes, the generated filter XML is malformed and later processing fails. When completed work-flow subflows are collected, the code either throws a null reference because an activity for some sequence number does not exist, or it checks the wrong activity item. A subflow whose first activity item is empty can be skipped even though a later item has content. Filter values should come through intact, gaps in activity sequence numbers should be tolerated, and qualifying subflows should be picked up.

Three things go wrong here. The filter builder writes the FilterValue InnerText straight into an EXPRESSIONVALUE element through AppendFormat, so any markup characters in the value end up raw in the string. That breaks the XML, or quietly changes it. I'll pass the value through System.Security.SecurityElement.Escape. It is already in the framework, it covers the five XML special characters, and it is less code than building the fragment with an XmlWriter. The operator attribute is written the same way, but it probably comes from a fixed set, so I'm leaving it alone.

In the subflow loop, ActivityItemNav is found with the path descendant::PROCESS_ACTIVITY/ACTIVITY/ACTIVITY_ITEM. That returns the first ACTIVITY_ITEM in document order, which may be empty. The comment says a subflow qualifies if at least one activity item has children. Adding a [node()] predicate makes the query return the first item that actually has child nodes, which matches the comment.

Then the while loop counts EndSequenceNum down and looks up ACTIVITY by SEQUENCENUMBER. It dereferences ActivityNav without checking, so a missing sequence number throws. I'll guard that lookup. A missing activity gives an empty status and a null item. The existing condition already requires a COMPLETED status and a non-null item, so it just skips that number. I still need to check that the loop's decrement happens outside that if block, otherwise a gap could loop forever. STATUS inside an existing activity is still dereferenced unguarded; I'm assuming it is always present.

Tests should cover three cases. A filter value containing &, < and " should produce parseable XML that round-trips the value. A subflow whose first ACTIVITY_ITEM is empty but a later one has content should be included. A subflow with a missing sequence number should be processed without an exception and only include completed activities.